The jitter module is known by more than one name. Jitter tolerance setups call it CYLATRO (or Cylatro) and TG, but in the framework's name enum these are separate, stand-alone entries. As a result, a job or query that names the module CYLATRO or TG does not reach the same module as one that names it JITTER, and routing by those names does not work. These names should resolve to the jitter module itself, so that scripts using the jitter tolerance names behave exactly as if they had said JITTER.

Right now the big name enum in the Framework namespace lists CYLATRO and TG among the plain auto-numbered members, next to CUR/Common and TDE_C/Total. Each therefore gets its own distinct value, unrelated to JITTER. A later alias, Cylatro = CYLATRO, exists, but it only points at that stand-alone value. Anything that looks a module up by enum value sees CYLATRO and TG as separate modules from the jitter module.

I already keep per-tool alias groups in the tail of the enum. ElleVan's block maps I1, MAIN, AXIA, RX, A and similar names onto the canonical members they stand for. The cleanest fix is to treat CYLATRO and TG the same way. I take them out of the auto-numbered list and declare them in that alias block as CYLATRO = JITTER and TG = JITTER. I also extend the block's comment to say it now covers the jitter module under its jitter tolerance names. JITTER is probably declared elsewhere in the same enum. A separate lookup table or a translation step at the call sites would be the other option, but it would repeat something the enum already does for every other alias.

The existing Cylatro = CYLATRO alias stays as it is. It sits textually before the new CYLATRO declaration, so it resolves through CYLATRO and probably ends up equal to JITTER too. I need to confirm that the language and compiler accept that forward reference inside the enum; otherwise I would point Cylatro at JITTER directly.

Removing two members from the implicitly numbered run shifts the value of every member that follows each of them. That includes Common onward after CUR, and Total onward after TDE_C. If any of these values are stored, logged as numbers, sent over the wire, or compared against hard-coded integers, they will change. That needs a look before I commit to this. Inside the process it should be harmless, because everything refers to the members by name.

Turning CYLATRO and TG into aliases means they compare equal to JITTER. I need to search for any switch that has separate cases for JITTER and CYLATRO or TG, since those would become duplicate labels. I also need to check for dictionaries or sets keyed by this enum that insert more than one of them, because they would now collide. Converting the value back to a string may return any of the aliased names, so any code that prints or parses module names from the enum's string form should be checked as well. Parsing the text "TG" or "CYLATRO" should still succeed, since the names remain members.

A test should pin down that CYLATRO, TG and Cylatro all equal JITTER. It should also check that parsing each of those names yields the same value as parsing "JITTER". Finally, it should confirm that a lookup or route keyed by the jitter module is found when the caller uses any of the three alternative names.